Voltage types from Revit's electrical API report their values in Revit's internal units, not volts. Code that needs the actual voltage gets a number about 10.76 times too large. We need a simple way to read a voltage type's actual value in volts wherever it is used.

Today this extensions class only has helpers such as TagTextHeight, which reads the TEXT_SIZE parameter off a FamilySymbol. Nothing covers electrical data. VoltageType.ActualValue comes back in Revit's internal units for electrical potential, and one volt is stored as 10.7639104 of them, which is the number of square feet in a square metre. So the raw ActualValue is off by that factor. I add an extension method on VoltageType that multiplies ActualValue by 0.09290304, the reciprocal, and returns volts. That needs the Autodesk.Revit.DB.Electrical import.

I could call UnitUtils for the conversion instead. But its API differs across Revit versions (DisplayUnitType versus ForgeTypeId). A fixed factor avoids that, and it matches the pattern of this small helper. Callers that currently use ActualValue directly probably need a look so they switch to the new method. A test should check that an internal value of 10.7639104 gives about 1.0 and that zero stays zero.